The order data structure's permission attributes still name the orders access object as `AOB_AccessObject.Orders`. The rest of the server is moving to `AOB_AccessObject.Order` for that same object, and the customer search and the internet-order, load-carrier and container handlers are all being switched.

Every save, update and delete method in this class should check the order access object under that name, at the same access level it requires today. Any second permission a method accepts should stay as it is. This keeps access checks for order editing consistent with the rest of the server, and the code should keep compiling as the rename goes through.

Every public save, update and delete method in this class carries a `MethodAccess` attribute naming `AOB_AccessObject.Orders`, paired with an access level. Most use Edit or Delete; `UpdateExternalId` uses View. Some methods also carry a second attribute:
- `SaveUnknownPackagePOD`, `UpdateInternalExtraMessage`, `UpdateSubcontractorResource` and `DeleteDeliveryPackages` add `Windriver`.
- `UpdateShipmentResourceSync` adds `Reconfigurate`.
- `DeleteDeliveryCorrection` adds `Recons`.

The method bodies call `_databaseAccess` procedures and are unaffected by what the attribute names.

The need comes from the naming of the access object. Elsewhere in the server, the attributes for the same object are being moved from `Orders` to `Order`. That covers the customer `Search`, `GetActiveLoadCarrier`, the container `Save`/`Delete`, and the internet-order list and deliveries. If this class keeps the old member, it either stops compiling or, if `Orders` still exists, checks against an identifier the rest of the code no longer uses. I need to check which is the case before deciding whether anything else must keep the old name alive.

The approach is a straight substitution of the enum member in each attribute, touching nothing else. The code offers an alternative: keep both names and add a second `MethodAccess` for `Order` next to the existing one. The class already stacks attributes, so this would be easy. I don't want to, because stacking here means "any of these objects grants access". Listing the same object under two names would double the surface of each check and leave the old name in use. A single reference per method is clearer.

For edge cases, I have to be careful to leave each access level exactly as it is. That means Edit stays Edit, Delete stays Delete, and `UpdateExternalId` keeps View. Changing levels would be a separate decision, and this change shouldn't alter what a given role can do. The second attributes (`Windriver`, `Reconfigurate`, `Recons`) stay untouched. The private `Inner…` helpers and the private `SaveAction` resetting code have no attributes in the hunks I'm editing, so they need nothing. I should also check whether any stored permission data or client-side code keys on the enum's name or numeric value. If the value behind `Order` differs from the old `Orders`, existing role grants would probably need attention.

Other places need to change too. Any remaining `AOB_AccessObject.Orders` references across the server have to move the same way. In parallel, other settings classes are moving their second attribute argument from `ACL_AccessKeys` to `ACL_AccessLevel`; that is related cleanup, not something this class uses. A project-wide search for the old member is the simplest way to confirm nothing is left behind. The interface this class implements, `IOrderDataStructure`, probably carries no attributes, but it's worth a glance.

A test should reflect over the class's public methods and check three things:
- Every `MethodAccess` attribute that referenced the orders object now names `AOB_AccessObject.Order`, and none names `Orders`.
- The access level per method matches what it was before, including View on `UpdateExternalId` and Delete on the delete methods.
- The secondary attributes are still present on exactly the methods that had them.

A small access-check test would also help: a user holding Edit on the order object can call `UpdateDelivery`, and one without it is refused.